The CtlFlash control source is wrapped in #region blocks that add nothing. One is named "0" and wraps the using directives. Another is named "groupBox1" and wraps part of the designer setup, which makes the file harder to scan and navigate. Remove these regions and leave behavior unchanged.

The using directives at the top of CtlFlash sit inside a region named "0", which tells a reader nothing. In the layout setup, a region named "groupBox1" starts right after SuspendLayout. It runs past the groupBox1 child additions and ends after label1's properties are set, so it doesn't even line up with the "// label9" style comments that actually separate the controls. Folding hides that code without any meaningful grouping. Since regions are ignored by the compiler, I can strip all four directives and change only formatting and navigation, not behavior.

I'll delete just the #region and #endregion lines and keep every using directive and every property assignment as it is. I won't restructure or reorder the designer code. I need to check that each start has a matching end so nothing stays unbalanced. A clean build and an unchanged form layout are enough to confirm it. No new test is needed.